The form's entity handling still uses the old type names: generic arc and circle, and plain line. Arcs are now typed by direction as clockwise or counter-clockwise, and straight moves are feed entities. As a result, the radius-mismatch repair, point-based selection and the "one circle/arc selected" check in the main form no longer match real arcs and feeds. These should work again with the current types. Users also want a way to fit an arc through a set of selected points, with the arc turning the way the points run.

In frmMain, three places still test the old types. The loop over enabled layers catches arcs whose start and end radius differ by more than 0.0001, but it keys on entType.Arc and entType.Circle. The selection routine that uses NumMatchingPoints lists Point, Line, Arc and Circle. The circle/arc requirement clears the selection when the first picked object's type is below entType.Arc. Other files are moving to CWArc, CCWArc and Feed in the same way, for example the mirror code that treats anything above Feed as an arc, so these spots have to follow.

The rename is direct. Arc and Circle become CWArc and CCWArc. Line becomes Feed. The "below Arc" test becomes "below CWArc". That test only holds if CCWArc sorts above CWArc and Feed sorts below both. The mirror code suggests that ordering, but I still need to check it in the enum before I rely on it. I am keeping the ordinal comparison rather than listing every type, because the surrounding code already reasons about types that way.

For fitting an arc, I collect the selected Point entities in gFile order. With fewer than three, I show "Select 3 or more points!" and return. Otherwise I pass the first, the middle at index (kk+1)\2 and the last point to GetArc3Point. As the comment says, that helper always types its result CW. So I take the cross product of the two legs at the middle point. A positive value is a left turn, and only then, and only if the result really is CWArc, do I change it to CCWArc. After that I apply the default properties, add the entity and reset PPoints. Selected entities that are not points are ignored. With an even count, the middle is the lower of the two central points. I still need to see what GetArc3Point returns for collinear or repeated points. The type guard prevents a wrong flip, but it does not stop a degenerate entity from being added.

A test should check three points that turn left give a CCWArc and three that turn right give a CWArc. Two selected points should give the message and add nothing. Selected lines or arcs mixed in should not affect which points are used. It should also confirm that arcs and feeds are selected by endpoint matching again, and that the radius repair now runs on CWArc and CCWArc entities.